When a WAD item's bi:param has no value attribute, getParameterValueOrDefault currently returns the element's text content instead. Parameters should be read only from the value attribute, so text inside a param element is never taken as its value, and the documentation should say this.

Right now getParameterValueOrDefault walks the item's child nodes and looks for a "param" element whose name attribute matches. If the element has a value attribute, it returns that. If not, it returns the element's InnerText. That fallback means nested content or stray text inside a param element can leak out as a parameter value. I want to return GetAttribute("value") unconditionally. For a matching param without that attribute, GetAttribute gives an empty string.

Note that a present-but-valueless param does not fall back to iDefault. The default still applies only when no matching param exists at all. The summary comment needs to say "value attribute" and drop the mention of text. Callers that depended on the text fallback probably exist somewhere and still need a look. Tests should pin down three cases: an attribute value is returned, a param with text and no attribute yields an empty string, and a missing param yields the default.